Choosing Paste or Paste Device while the clipboard is empty can crash the configuration editor instead of saying there is nothing to paste. Both commands should show "Could not retrieve data off the clipboard." and leave the document and both trees unchanged.

Both paste handlers call Clipboard.GetDataObject() and then call objData.GetDataPresent(...) on the result without checking it. The communication-tab handler checks against dFormat.Name, and menuPasteDevice_Click checks against PraesideoDeviceFormat.Name. When the clipboard holds nothing, GetDataObject can return null, and that first call then throws a NullReferenceException before any of the handler's own logic runs. The existing format test already sends unsuitable clipboard content down the not-present path, and that path probably ends in the "Could not retrieve data off the clipboard." message. So the simplest fix is to add an objData != null check in front of GetDataPresent in each condition. That makes an empty clipboard behave the same as one holding the wrong format, and I don't need a separate branch or a try/catch.

To pin this down, a test should clear the clipboard and then invoke menuPaste_Click and menuPasteDevice_Click. It should assert that the message appears exactly twice, that Doc.OuterXml is unchanged, that tlCommunication still holds a single item, and that the tlDevice count is unchanged.